The test for the right-leg collider only checks level 2 (kept) and level 3 (dropped). That leaves most levels unchecked, so a wrong enable/disable on any other level would go unnoticed. The test should pin down exactly which levels keep the collider, across levels 0 through 12.

Today LegColliderStaysOnlyOnItsLevels is a theory with two InlineData rows. It sets GameConstants.currentLevel, builds a hero, runs the engine for 0.01 seconds and checks rightLegCollider.enabled. Only two levels are ever exercised, so the full rule for which levels keep the collider is untested. I want one test that sweeps levels 0 through 12 and compares the collected list of levels where the collider stays enabled against the expected set: 2, 4, 7, 8, 10, 11 and 12. A single list comparison makes a failure show the whole mismatch at once, which reads better than thirteen separate InlineData rows.

Because the loop builds several heroes in one test, I destroy each hero's gameObject after checking it, so leftover heroes cannot interfere with later levels. I should confirm that Destroy in this fixture actually takes effect before the next Hero() call. The loop also leaves currentLevel at 13. The old theory already left the level changed, so the fixture probably resets it, but I should check that.